Resetting the display colour temperature to its default creates a device context and never releases it. Each call leaks a GDI handle, and this happens on error paths too. The handle should always be freed after the reset, whether or not the reset succeeds.

SetDisplayTemp_Default gets a device context through CreateDC and keeps it in hDCArr. It uses that handle for the gamma ramp work and then returns without handing it back to GDI. The catch block only writes the exception to Trace. So every call, successful or failed, leaves one DC allocated. Repeated calls would probably use up the process's GDI handle quota. The fix is to pair CreateDC with DeleteDC. That needs a new gdi32 import alongside the existing CreateDC declaration, using the same DllImport style.

I'm putting the release in a finally block on the existing try/catch instead of at the end of the try. That way it also runs when an exception is thrown partway through. CreateDC can return IntPtr.Zero on failure, so I only call DeleteDC when hDCArr is non-zero. I'm ignoring DeleteDC's return value, which fits the method's existing log-and-continue handling. A test should call the method many times and check that the process's GDI object count does not grow. It should also cover the case where the ramp call throws.